The controller code refers to database entity types and shared helpers in several inconsistent ways. Some places use the fully qualified CMSWeb.DB.CMS prefix, some use DB.CMS, some use HomeController.ItemReturn or HomeController.retAjaxTimeout, and some use the bare name. This makes the generated-style controller actions noisy and hard to read or diff against each other. I want every controller to use the short, unqualified names consistently, with no change in behaviour.

In the 基金_基金組合 add and delete actions, the code builds ItemReturn<CMSWeb.DB.CMS.基金_基金組合> and instantiates CMSWeb.DB.CMS.基金_基金組合. It also fetches via CMSWeb.DB.CMS.CMS.GetInstance() and FetchAsync<CMSWeb.DB.CMS.基金_基金組合>. Sibling controllers do the same with DB.CMS.* or HomeController.* prefixes. Other places, such as FetchAsync<版位> and ItemReturn<基金>, already resolve the bare names, so the namespace is probably imported already. That suggests the short form compiles everywhere the prefixes are used. I should still check that each file has the needed using directive, or sits where CMS, 基金_基金組合, ItemReturn, TableInfo and retAjaxTimeout resolve. If any file lacks it, I need to add it rather than keep a prefix.

The cleanup is purely textual: drop the qualifiers in the type arguments, the `new` expressions, the local declarations of db, and nameof expressions such as nameof(版位.版位_ID). nameof yields only the last identifier, so the generated SQL text is unchanged. One risk is ambiguity. CMS is both a namespace segment and a class name, so I must confirm the unqualified CMS binds to the class and not the namespace inside CMSWeb.Controllers. The same applies to any controller that might define its own ItemReturn or TableInfo. A clean build is the main check. Beyond that, running the add, update and delete actions and confirming the same JSON and SQL as before would pin down that nothing changed.